The scoring legend in the report shows the wrong percentage ranges. The yellow band is labelled with the raw middle and end criteria values instead of the band actually derived from the target. The red band's boundaries also do not match where yellow (or green, in two-colour mode) ends. Each legend range should line up with the real band edges around the target value, so readers can interpret scores correctly. The score value cells should also no longer be filled with a background colour.

In the legend code, the bands come from the criteria. greenLow and greenHigh are leftValue minus and plus middleValue, and yellowHigh is greenHigh plus endValue. The green text already uses greenLow–greenHigh, which is right. With more than two colours, though, the yellow text is built from middleValue and endValue as if they were percentages, not offsets from leftValue. The red text runs "0%" to endValue and greenHigh to "100%", so it overlaps yellow on the upper side and is meaningless on the lower side. The two-colour red text has the same endValue mistake. The cause is mixing offsets with absolute positions. I am adding a symmetric yellowLow, which is greenLow minus endValue, and expressing every range through the four edges. Yellow becomes yellowLow–greenLow plus greenHigh–yellowHigh. Red becomes 0% to yellowLow plus yellowHigh to 100%. In two-colour mode, red becomes 0% to greenLow plus greenHigh to 100%. Separately, the score cell's BackgroundColor is set to null instead of the computed colour, while the foreground colour and text stay the same.

One thing still needs a look: when leftValue is small, yellowLow or greenLow can drop below zero, or yellowHigh can exceed one. How GetPercentString renders such values affects the labels. A test should fix the legend strings for known leftValue, middleValue and endValue, for both ScoreColorCount cases and each colour. It should also check that score cells carry no background colour.